When a record is saved into a table that has an insert trigger writing to another table with an identity column, the saved row gets the wrong id: it picks up the id of the row the trigger made instead of its own. Both single records and list saves do this. A saved row should always carry its own new id, so later edits and links point at the right record.

Right now the RowUpdated handler, for an insert where the table has an "id" column, runs a separate "SELECT @@IDENTITY" on the command's connection and writes that into e.Row["id"]. @@IDENTITY returns the last identity made in the session, in any scope, so if an AFTER INSERT trigger inserts into a log table, the row gets the log table's id. SCOPE_IDENTITY() would be right, but in a separate command it is in a different scope than the insert. So it has to run in the same batch as the insert the SqlCommandBuilder generates. I plan to add a RowUpdating handler that appends "; SET @new_id = SCOPE_IDENTITY()" to the insert text and adds @new_id as a BigInt output parameter. RowUpdated then reads that parameter.

The handler must run after the builder's own RowUpdating handler, which fills in the insert command. So I attach it after constructing the SqlCommandBuilder. I remove it first and then add it, so repeated saves do not stack duplicate handlers. I skip it when e.Status is not Continue. The list class has the same @@IDENTITY lookup, guarded by Setup_NoIDColumn, and needs the same fix. Tests should create a trigger that inserts into a log table seeded at 500. They should then check that a saved Customer and a saved list row each report their own table's id.